The test for a failed upload spells out the whole signing flow step by step. Max is the only signer, and the inline taps and sign call repeat a sequence that other tests probably repeat too. The test should go through signing for Max in a single readable step, so it only states what it actually checks: the error message, and that a failed job offers "[Zurück]" and no "[Teilen]".

Right now this test creates a job for signer "Max" at AppDriver.Empfang, sets UploadError to "Speicher voll", and then drives the UI by hand. It taps "[Beginnen]" and "[Nächster Schritt]", calls app.Sign(), taps "[Nächster Schritt]" again, and finally taps "[Fertigstellen]". That sequence is pure setup and hides the point of the test, which is that the failure message appears, "[Zurück]" is offered, and repeated taps never reveal "[Teilen]". The AppDriver helper SignDocument, which takes a signer name, should stand in for that whole sequence. I still need to confirm it exists and performs the same taps in the same order for a single signer.

I'm using the helper rather than keeping the inline taps or writing a local helper in this test, because one shared driver method keeps the flow in one place if the screens change. The assertions stay the same. So the test still pins down the failed-job message text, the presence of "[Zurück]", and that "[Teilen]" never shows up after four taps on the message.